Two ground (floor) bugs need fixing. Rotating a cloned ground also moves the original's center and label position, because the two share those point objects. Pressing a number key such as 5 when no ground is selected crashes. Both need regression tests.

The ground copy constructor assigns Center and TextPos straight from the source ground. PointH is probably a reference type, since it has Clone, so the copy and the original share those point objects. Rotating the copy then changes them in place and moves the original's center and label. I'll clone both points in the constructor, which is the narrow fix. I still need to check whether other point-like fields there, such as BodyRect, have the same sharing problem. I won't change this from the rotate side, because aliasing could hurt any mutation, not only rotation.

Separately, the key handler dereferences m_curGround.m_textlineOne whenever the key parses as an integer. With no current ground that throws. I'll guard on m_curGround and m_textlineOne both being non-null. The tests should assert that a rotated clone leaves the original's Center and TextPos equal to their earlier values. They should also assert that pressing D5 with nothing selected shows no boxes and does not throw.